Several callers update the progress bar by passing only the form and the mode to T000PBar. They leave off the maximum and the message because those modes never read them. Today every parameter is required, so those calls fail to build. These calls should work without dummy arguments, and explicit calls should behave exactly as they do now. The same applies to matching routines elsewhere in the project.

T000PBar takes the form, a mode intM, a maximum lngM and a message strC, all ByRef and all required. It then branches on intM. Its own doc comments say lngM is used only when intM is -1 or 3, and strC only when intM is -1 or 2. Any call that shows or advances the bar in another mode still has to supply both values, even though they are ignored, and callers written without them do not compile. I will make lngM Optional with a default of 0 and strC Optional with a default of "". VB.NET allows ByRef optionals, and these defaults are neutral for the modes that ignore them. I prefer this to padding every call site with placeholder variables, which adds noise. I also prefer it to an overload, which would duplicate the Select Case body. One edge case remains. A caller using mode -1 or 3 that leaves out lngM would now silently get 0 as the maximum, so those callers still need a look to confirm they pass it. PBar, Lenstr, J000Mnu, O000Mnu, Log and the others get the same treatment.

While I am in this module, I will also write GlobB.Manufacturer without the empty parentheses in the two registry calls. It is probably a property, and a parameterless call resolves the same way, so the registry path string does not change.

A test should call T000PBar with only the form and a mode that ignores the extra values, and check that it builds and updates the bar. It should also confirm that a full call still sets the maximum and the message, and that the registry values are read and written under the same key as before.